On Mono, closing the server window asks "close the server?" a second time, because Application.Exit runs the form's closing handler again. Once the user confirms, the server should shut down without a repeat question and without repeating its shutdown steps, such as saving the config.

Today OnClosing in MainFormServer asks AskYesNo with strAskCloseServer on every call. On Yes it saves the config and runs the rest of its shutdown steps. On Mono, Application.Exit calls OnClosing again, so the user is asked twice and the config save runs twice. I could try to tell a Mono re-entry apart from a real close, but a plain per-form flag is simpler and works on every runtime. I set exitConfirmed right after the Yes answer. When it is already set, OnClosing goes straight to base.OnClosing and returns, so the re-entrant close goes through untouched.

trayIcon1.Dispose() currently runs at the end of OnClosing whatever path was taken. I move it into the branch that calls ScheduleExit, so the icon is only torn down on that path. I still need to check that the other paths, probably those that keep the window open, don't need it gone. A test should pin down one prompt per confirmed exit and that the second OnClosing call is not cancelled.